The package-entry link check in NativeInstaller tests the Windows attributes with a bare 1024 and a comment that calls it "bit 1024". The value is easy to misread or mistype. I want the check to state plainly that it rejects reparse-point entries, with the behaviour left as it is.

Right now, when it walks the package entries, the installer reads the high 16 bits of ExternalAttributes as a Unix mode and compares the file-type nibble against 0xA000. Then it tests the low bits against the literal 1024, and if either check matches it throws "Package links are prohibited." The literal is correct, since 1024 is 0x400 and that is the Windows reparse-point attribute. But the comment calls it "bit 1024", and that sounds like a bit index when it is really a mask value. Nothing in the number itself tells a reader what it means, either.

I'll use FileAttributes.ReparsePoint and cast it to int so the AND matches the int type of ExternalAttributes. The value doesn't change, so the behaviour stays identical. I'll reword the comment too, so it says where each piece lives: the Unix mode and symlink marker in the high bits, the Windows attributes with ReparsePoint in the low bits. I'm leaving the 0xA000 check alone because there's no framework constant for Unix mode types. The tests should pin down that an entry with only the reparse-point flag set is rejected, that a Unix symlink mode is rejected, and that ordinary entries still pass.